When starting the results viewer from the simulation manager fails, for example because the job server rejects the password while the job's files are being fetched, the manager should still be usable afterwards. The Exit menu item must stay enabled and the wait cursor must be cleared, not left stuck. Nothing currently checks this path. A regression test should cover it so that a failed results-viewer launch can never quietly leave the main window locked or showing a busy cursor.

The results-viewer button handler, toolStripButtonStartRV_Click, is private to SimulationManager. It probably sets the wait cursor and disables parts of the UI, including toolStripMenuItemExitProgram, while it fetches the selected job's files and starts the viewer registered for .eso files. If the fetch throws partway through, the question is whether that state gets restored. I still need to read the handler to confirm it restores state on failure. Since nothing else in the code needs to change, the job here is to pin the existing behaviour with a test, not to change it.

For the failure to reach the fetch step, the .eso association has to exist first, or the handler would likely stop earlier for an unrelated reason. I point MONO_REGISTRY_PATH at a registry under the test's Root and register .eso with an open command there, so the machine's registry is untouched. I use the existing ViewerOverServer helper to set up the "unreachable" server directory and its jobs, then build a real SimulationManager. I reach viewer1 and the exit item through reflection rather than widening their visibility for a test. After the job list loads, I select it and then overwrite users.txt with a different password, so the server refuses the credentials when the files are fetched.

Calling the handler through reflection wraps any exception in TargetInvocationException, so that is the exception the test expects. Once the call fails, I clear the selection and check that the Exit item is enabled and UseWaitCursor is false. Those two checks are the outcome this test exists to hold in place.